The three-point circle routine that writes the centre and radius into the grid is very hard to review or maintain. Its locals have names like dX, dA, dB, dDx, dEx, dFy, dKx, dDy, dDyk and dDag that say nothing about what they hold. A second coordinate is called "x", and the radius is hidden behind an opaque name. Nearby code also has redundant statements, and two comments are in Chinese while the rest of the source is in Japanese. I want this code to be readable and consistent, with no change at all to the computed results.

ResultCircleToGrid(iEno) reads three points from grid rows 3, 4 and 5. The X values come from column iEno*3-1 and the Y values from column iEno*3. It takes the midpoints of point 1 with point 2 and of point 1 with point 3, and the coordinate differences for the same pairs. Depending on which differences are zero, it builds the perpendicular bisectors and intersects them. It writes the centre into row 0 and the distance from the centre to point 1, the radius, into row 2, and labels the block "中心" plus the index.

The trouble is entirely in the naming. Point 1 is (dX, dDx), point 2 is (dA, dEx) and point 3 is (dB, dFy). The second midpoint is (dHx, dKx), so a Y value carries an "x" suffix. The general-case centre is (dDyk, dDy) and the radius is dDag. Anyone checking a branch has to keep a mental map of these, and a mistake like using dKx where a Y value is expected is easy to make and hard to spot.

I'll rename by role. The inputs become dX1/dY1, dX2/dY2 and dX3/dY3, the second midpoint becomes (dHx, dHy), the general-case centre becomes (dCx, dCy), and the radius becomes dHankei. I'll keep dGx/dGy, dPx/dPy, dQx/dQy and the bisector helpers (dRx, dRy, dOx, dLx, dNx), because they are already consistent in form. I'm choosing a rename over restructuring the branches into a single helper. Restructuring would change how the zero-difference cases are handled, and the aim is to make the existing logic auditable, not to alter it. Every substitution has to be one-to-one, including the declarations, so that each branch computes exactly the same expressions. The sibling routine of the same name in the other form gets the same treatment: there dR3/dkyori become dC3/dR3 so the third point follows the dC/dR pattern of the first two.

While I'm here I'll remove some noise that doesn't affect behaviour. In the XML output code, iType1 and iType2 are set to 0 and then immediately overwritten from iCalcType / 10 and iCalcType % 10, so the zeroing goes. The direction helper stores Math.Atan2(dSX, dSY) in a local only to return it, so I'll return the call directly. The two Chinese comments on the degree-to-radian conversion should read in Japanese, like the rest of the file. The neighbouring files have the same kinds of leftovers, such as string temporaries that are only returned, an unused array and a redundant reassignment, and I'll clean them up consistently.

The edge cases are the branches themselves: dPx == 0, and the zero checks on the other differences that select which bisector form is used, plus the general case that divides by (dRx - dRy). None of these conditions change. I need to confirm each renamed reference in every branch, especially wherever the old dKx appears, since it becomes dHy in several places: the dOx expressions, dNx, the written centre Y and the radius difference.

A test should feed known three-point sets through the routine and compare the centre and radius strings in rows 0 and 2 against what the current code produces. I'd use one set for each branch, for example points sharing an X, points sharing a Y, and a general triangle, so any swapped coordinate would show up in the "0.000" formatted output. It should also check the "中心" label and that the direction helper still returns Atan2(dBX - dKX, dBY - dKY).